If the player turns down the Google Play Games sign-in at launch, the leaderboard and achievements buttons on the play screen should still work. Tapping the leaderboard should sign the player in first and then show it. Today nothing covers that path, so a regression there would go unnoticed.

Job14 currently starts a plain PlayerRun. It waits, taps ShowLeaderboard and ShowAchievements, and expects the leaderboard line for leaderboard_best_ever with "local player no score", followed by "[Achievements]". That run only covers a player who is already signed in. The case where the player declines the boot-time sign-in is never tested. In that case the leaderboard button has to sign in before it can show anything. The startup hook already picks fake-SDK behaviour from GAME_TEST_SETUP with values like "paid", "nocache" and "noreward". So I add a "nosignin" value there that sets PlayGamesPlatform.declineNextSignIn. This follows the existing pattern rather than adding a separate test entry point. The fake Play Games platform probably needs this flag, and the matching log lines, added too.

Because the flag declines only the next sign-in, the boot attempt fails and the later sign-in on tap succeeds. The test should check three things. First, "[PlayGames] sign-in declined" appears during the first "wait 10". Second, in the taps that follow, "[PlayGames] signed in as the local player" comes before the leaderboard line. Third, "[Achievements]" still comes after that.